New buttons do not get the checks meant for them. A new non-template button with no aggregate is not rejected, and new buttons are not bound to their elevator or given their output and input. Other security objects should test for new buttons the same way.

Button holds several checks that its own comments say are for new buttons only. The first is the elevator lookup inside the ElevatorID path, used when _elevator is null. The second is the NullAggregate rejection in Validate, which templates skip. The third is the block in Validate that binds the button to its elevator and claims its output and input. All three test State == ObjectState.Valid. That is probably the wrong state, so the checks likely miss new buttons and may run on ones that are already stored. I will test against ObjectState.New in all three places. I will not add Valid as a second allowed state, because the comments state that these paths are for new buttons only. The other security objects are also moving their new-object checks to ObjectState.New, so Button should match them.

I still need to look at whether ObjectState.Valid is used anywhere else. A test should check four cases. A new non-template button with a null aggregate throws DataServiceException with ReasonCode GeneralException. A template in that case passes. A button that is not new and has a null aggregate should not hit the NullAggregate error. A new button under an aggregate should get its elevator resolved.